The setup step seeds a "General setting" file with FirstLaunch turned off only for the SMS Gateway app. The Modbus Gateway app creates the same kind of default routes on its first launch. Its settings need the same seeding so tests start from a known, predictable state.

In this setup method the code first puts existing files aside. It then checks one path, Config/SMSGateway/setting__General setting under ZenbeNex.DataDir. If that file is missing, it saves an OzConf_SMSGwSettings with ID "General setting" and FirstLaunch false. That stops the SMS Gateway from creating its default routes. The Modbus Gateway probably does the same thing on first launch (defout_mod from any user). Nothing suppresses that today, so its routes can appear and disturb the tests.

I'll loop over both app folder names instead of copying the block. The file name is the same for both apps, and I'm assuming the Modbus Gateway reads the same settings shape. That needs a look, because I'm reusing the SMS settings type for it. The existence check stays per app, so a file that is already present is never overwritten. A test should check that, after setup, neither app adds its default routes.